When a file dialog filter entry lists several patterns separated by semicolons, such as "*.jpg;*.png", the allowed-extensions list reports it as one combined string instead of separate patterns. Each pattern should come back on its own, so that any check against the allowed extensions works.

AllowedExtensions currently splits FileDialogFilter on '|' and keeps the odd-indexed pieces, since the filter alternates descriptions and patterns. That is right for one pattern per entry. An entry like "*.jpg;*.png", though, comes back as a single string. Anything that compares a file's extension against these values would probably fail to match either one. The doc comment even admits this ("may still hold several patterns"), so the gap is known but not handled.

I'll keep the odd-index selection and flatten each selected entry by splitting on ';' with SelectMany. That stays lazy and matches the Windows filter format. An entry without a semicolon yields itself unchanged, so simple filters behave exactly as before. I won't trim or drop empty pieces. A trailing ';' would then produce an empty string, which is worth noting. The summary comment gets updated to say entries are expanded. A test should check that "Images|*.jpg;*.png|All|*.*" yields "*.jpg", "*.png", "*.*" in that order, and that a plain filter is unaffected.